The standard directory detail form still uses the old schema field names: StandardDirectory.Fields.StandardDirectoryNumber and Connectivity.Fields.SiteID. The schema enums now name these fields differently, so the form no longer lines up with them. This affects three things. The directory number copied into the phone book listing's PhoneBookName and EnsignDisplayKey, the site copied from the connectivity details, and the "(Automatic by Number Plan)" placeholder on new records all need to resolve against the current schema. The form should build and behave as it did before.

Right now the form reads the directory number through amcDetails.CurrentFieldValue using Schema.StandardDirectory.Fields.StandardDirectoryNumber.ToString. That value goes into PhoneBookName and EnsignDisplayKey on the listing. The same key is used to write the "(Automatic by Number Plan)" placeholder when IsNewRecord is true. Once FacilitiesConnectivityControl1's amcDetails reports DataInitialized, the site is read with Schema.View.Connectivity.Fields.SiteID. The schema has since renamed these members to Standard_Directory_Number and SiteGUID. Because the key string comes from ToString on the enum member, the old names no longer match the schema.

The fix is a rename only. I use Standard_Directory_Number in both the listing-sync path and the new-record placeholder, and SiteGUID for the connectivity read. The target fields on the listing do not change: it still calls UpdateFieldIfFound with PhoneBookListing.Fields.SiteID. Only the source side moves to SiteGUID. I keep the DataInitialized guard as it is, so a listing with uninitialized connectivity still gets no site. I'm not adding string constants or fallback lookups. The enum names are the single source of truth, and other forms are being updated to the renamed schema members in the same way. I should still check the rest of this form and its designer for any other reference to the old names.

A test should cover three cases. First, saving a listing copies the directory number into PhoneBookName and EnsignDisplayKey. Second, a site is copied only after connectivity has initialized, and that value comes from the SiteGUID column. Third, a new record shows the placeholder text in the number field and does not set the facilities caption.